When a declaration row is deleted, its household members (matched by ID_TK01) are dropped with it, and stored members are queued for deletion at the next save. Today each declaration screen repeats this logic inline, once for single-row and once for multi-row deletion. These copies can drift apart. The behaviour should be defined once and shared by every screen that deletes rows, with nothing changing for users.

In this screen, deleting the active row looks up the ID_TK01 cell of that row. It walks a copy of listThanhVien for members whose Id_TK01 matches, adds each one with ID > 0 to DanhSachTVDelete, and removes it from the list. The multi-select loop does the same thing per row. The other declaration screen has the same two copies, reading the cell by the literal "ID_TK01" instead of through _mapName.NameProperty. So the logic is identical, but it is spelled four ways.

I'm moving it into a protected XoaThanhVienCuaDong(UltraGridRow) on the shared base control, keyed on the "ID_TK01" column, and calling it with the row before Delete(false). It has to run before the delete, or the cell value is gone. Both screens already reference listThanhVien and DanhSachTVDelete directly, so the base is the natural home for them. The ToList snapshot stays so that removing items during the loop is safe. The literal column name assumes _mapName.NameProperty resolves to "ID_TK01" here, which probably holds but is worth checking.

Tests should pin down that deleting a row with members entered through the appendix dialog removes them from listThanhVien and queues only the stored ones. The shared Appendix helper now takes any form and row, so the D05 tests can reuse it.